A mission reward can be claimed more than once today. Clicking the "get" button on a mission row a second time grants the gold and diamonds again. Each reward should be paid only once. After the first claim the button should turn off, so that repeated or rapid clicks add nothing more to the role's money or diamonds.

Right now `missionManager.OnClick` reads `Mission.Gold` and `Mission.Diamond` and calls `mMissionInterface.SaveGoldDiamond` every time it fires. Nothing records that the reward has already been taken, so a double click pays twice. The row already has a `UIButton` on its "get" child. Its `isEnabled` flag can act as the claimed marker, and switching it off also shows the player the reward is spent. I'm not adding a separate bool field. So the handler returns early if `uiButton.isEnabled` is false, and otherwise sets it to false before saving. How `uiButton` gets assigned is still to be checked.

In the ranking test, the mission row fixture has to wire `btn` from the `UIButton` child rather than the bare child object, so the button component exists on it. The test clicks the first row's button twice before running the host. It then asserts the button is disabled and that DiamondNum is 8 and money is 600, a single payout on both the server role and `Global.CurrentRole`.